Several methods in the codebase store a freshly built value in a local variable only to return it on the next line. This adds noise without meaning, and static analysis flags it. These spots should return the value directly, and behaviour must stay exactly the same.

In the VirtualTrack code, a method builds a TrackInfoBag for the processing log. It then wraps the bag in a TrackInfoProcessBag using m_iPostProcessorID and 0, assigns that to the local tipb, and returns tipb straight away. The local has no other use, so I'll construct and return the object in one statement. The same pattern turns up elsewhere: a list copy in Reporting, the console log lookup, a template-variable Find inside a lambda, the FindAll filter in the scripting DAO, and a NotificationContext. I'm fixing all of them together so the cleanup is consistent.

I'm leaving the bag local in this method alone. It is a long constructor call and carries the comment about zeroed distance fields, so naming it still helps readability. The change is purely syntactic and involves no side effects or ordering issues. Existing tests should pass unchanged, and no new test is needed.